The copy form still writes its log entries through the old logging call. Every log write in the copy form (the single-run start and the Create_Send_Data errors) should go through the project's shared log-writing routine, as the database and other code already do. Log output then stays consistent and builds against one logging entry point.

In frmCopy, three places write to the log through Log_Write. One is the "単独開始" marker before the grid work begins. The other two record "エラー:Create_Send_Data": one with the non-empty reply text, the other with the exception message in the Catch block. The Npgsql module already logs through basLogWrite.Write_LogData with the same shape, a label string and a detail string. So the project's shared logger is probably Write_LogData, and this form is still calling the older name. I'll rename the calls to Write_LogData with the same arguments, rather than keeping a Log_Write wrapper, so that all logging uses one routine. The return value still goes into intWWRetu. In the Catch path it is overwritten with -1 right after, and the reply-error path still returns -1 itself. Behaviour around those writes does not change. I still need to check other forms for leftover Log_Write calls and make sure Write_LogData is reachable without the module prefix. A test should confirm that the start and error entries still land in the log with their labels and detail text.